The audit message writer has two problems. Under concurrent load, a message can go to a file that another thread has just rotated and closed, so writes fail or messages are lost. Also, if the configured folder path has no trailing separator, message files are created next to the folder instead of inside it, with the folder name glued onto the file name. Messages should always land, intact, inside the configured folder.

Both the single-message path and the list path serialize the message and call GetFile() before entering `lock (syncRoot)`. The write, `messageCounter++` and the flush then run inside the lock. GetFile takes the same lock only when it has to open or rotate the file, and it closes the old `messageFile` when it rotates. So thread A can get a writer, thread B can rotate and close that writer, and A then writes to a closed stream or into the wrong file. I'll move the GetFile call inside the lock in both places, so the lookup and the write happen together. The lock keeps its current scope otherwise. Monitor locks are reentrant, so GetFile taking `syncRoot` again on the same thread is fine and doesn't need restructuring. The list path still calls GetFile for every message, so a long list can still roll over into several files.

The file name is built with string.Format as folderPath followed directly by the product type, which only works if folderPath ends with a separator. Path.Combine handles both forms, and the rest of the name (product type, instance name, Guid, `.cdm`) stays the same. A test should create a processor with the test parameters, process one message, dispose it, and assert that exactly one `SignServer_App_Messages_*.cdm` file exists in the target directory. That pins down the location and the naming pattern.